Every caller of `DGUtils.SimpleAccessCheck` names the three out values differently, and usually wrongly. Depending on the file they appear as `CompanyID`/`ContactID`, `iCompanyID`/`iUserID`/`iSiteID`, `intContactID`/`intRoleID`, or just `r`/`iAccessType`/`iAccessLevel`. Readers can't tell what they get back from the rights check. In the service-call model a value named like a company ID is passed as the `@CustomerID` and `LocationID` parameters, which looks like a bug. I'd like every call site to name these outputs after what they really are: the customer ID, the master customer ID and the feature flags. Behaviour must stay exactly the same.

Every model method that is gated by a right starts the same way. It declares three ints, calls `DGUtils.SimpleAccessCheck` with an `enmRightsFeatures` value (PayOnline, SalesOnline, SC, Service, Parts, Catalogs) and the three ints as out arguments, and returns early or returns false when the check fails. The check itself is fine. The trouble is that each author guessed at the meaning of the outputs. In the pay-online model they are `CustomerID`, `CompanyID`, `ContactID`. The service-call model uses `iCompanyID`, `iUserID`, `iSiteID`. The service and parts models use `intCustomerID`, `intContactID`, `intRoleID`. The catalog controller uses `r`, `iAccessType`, `iAccessLevel`.

The misleading names already cause confusion. In the service-call model `iCompanyID` goes into `sql.addInt("@CustomerID", ...)` for the `Web_SCCallFilterBase` query, and into `statement.addInt("LocationID", ...)`. Anyone reading that would wonder whether the wrong ID is being passed. It is the first out value each time, and I take that to be the customer ID. Before renaming anything I'll confirm against the declaration of `SimpleAccessCheck` that its out parameters really are customer ID, master customer ID and features, in that order. The new names are only an improvement if they match the method.

I'll use one naming scheme everywhere, following each file's existing style. Where the file uses bare names, the outs become `CustomerID`, `MasterCustomerID`, `Features`. Where it uses a prefix, they become `iCustomerID`/`iMasterCustomerID`/`iFeatures` or `intCustomerID`/`intMasterCustomerID`/`intFeatures`. I could instead fold the three outs into a small result type or change the method signature. That would touch the shared utility and every caller's control flow, which is more than this cleanup needs. Renaming only local variables changes no behaviour, and the call signatures stay as they are. In most methods the second and third values are never read after the check, so discards would also work. I'd rather keep named locals so the intent is visible and later use needs no edit.

A few spots need care. In the sales-order-style method, the PayOnline and SalesOnline checks are joined with `&&`, and both write into the same three locals. Short-circuiting means the second call runs only when the first fails, and that stays as is. Any later reads of the renamed variables must be updated too: `@CustomerID` and `LocationID` in the service-call model are two such reads, and I need to search each method for others. I also need to check that no method already has a local or parameter named `Features`, `MasterCustomerID` or `CustomerID`. That would be a compile error. A class member with one of those names would be silently shadowed, which is easy to miss in the pay-online model because it has properties like `AccountID`.

More call sites exist in other files, so I'll grep for every `SimpleAccessCheck` use and rename them all in one pass. Leaving one file with the old names would defeat the point. The build is the main safety net: a missed reference will not compile.

Because nothing about behaviour changes, the tests should pin down what must stay the same. A denied right should still make each loader return early and each boolean method return false. For the service call, the customer ID from the access check should still reach both the `@CustomerID` filter parameter and the `LocationID` column when a new call is saved. A test that records the SQL parameters for those two paths would catch an accidental swap of the out arguments.